Loading a movie file has no test coverage, and a refused movie file loses the user's work. When a file does not hold a proper fractal movie, the current movie ends up empty, and Undo does not bring back the key frames the user had before. A good movie file should load as a fresh movie with its frames intact. A bad one should be reported, and Undo should still restore the previous movie.

Before a destructive step, the form stores `fmUndo = fm`, which is the same object that `fm.Clear()` or `fm.Add(...)` then changes. Undo hands back a movie that was already emptied or changed. I am switching New and Insert Key Frame to `fm.CloneKeyFrames()`. The movie-loading path probably saves its undo state the same way, so it needs a look and likely the same snapshot. A reference copy explains why a failed load leaves Undo holding an empty movie. Catching the error earlier would not fix Undo after a load that did succeed.

I want a test that drives the private `LoadMovie` through reflection, because the file dialog cannot be scripted. It writes the movie file with the same binary serialization that loading reads. The good case builds one key frame, rotates a point so the saved state is distinctive, and saves it. After loading, the movie must be a new object, not the same instance. Its point coordinates must match to three places. For the refused case, I put a non-frame object, a `System.Version`, into a `FractalMovie` through its `IList` interface. That gives a file that deserializes but holds the wrong content. The test answers the error dialog with OK. It then pins down that `LoadMovie` returns false, that the movie is empty, and that Undo restores one key frame. That last check is what the reference-shared undo breaks today.